Reading the message of a libvlc exception makes the .NET runtime free the string buffer that libvlc still owns. That can corrupt the heap or crash the process. The message text should still be readable, and the runtime should leave the library's memory alone.

Right now libvlc_exception_get_message is declared with a string return type. The marshaller therefore copies the native char* into a managed string and then frees the original buffer with CoTaskMemFree. The doc comment even says so: the runtime takes ownership. But libvlc keeps that buffer inside the exception structure and releases it itself, probably when the exception is cleared. So we free memory we don't own, and libvlc may later free it a second time.

I'll change the import to return System.IntPtr, so nothing is freed automatically, and update the comment. The caller in the exception wrapper's Message property then copies the text with Marshal.PtrToStringAnsi. I'm choosing this over a custom marshaller or an attribute on the return value because it is the simplest fix. PtrToStringAnsi returns null for a null pointer, so Message gives null instead of throwing when no message is set. Any other callers of this import still need a look. A test should read Message more than once from a raised exception and check that the text matches each time without a crash.